In the diagnostics code, some private fields break the camelCase naming used everywhere else: `_laststepTime` in the profiling item and `_windowlength` in the sliding average. The names should follow the usual convention so the code reads consistently and search finds them, with no change in behaviour.

ProfilingItem keeps the time of the previous step in `_laststepTime`. It is set to DateTime.Now in the constructor, and on each Step() the elapsed span since that time is fed to `_averageStepDuration` before the field is moved to `now`. The lowercase "s" stands out next to `_currentStep`, `_totalSteps` and `_averageStepDuration`. SlidingAverage has the same problem with `_windowlength`, which sits beside a constructor parameter spelled `windowLength`. I'm renaming these to `_lastStepTime` and `_windowLength` and leaving the logic alone.

These are private fields, so the renames stay inside their classes. Every reference has to change with the declaration: the constructor assignment and both uses in Step() for ProfilingItem, and the constructor and the count check in Add for SlidingAverage. The compiler will catch any I miss. I'll still search the project for the old spellings in case reflection or comments refer to them. No new tests are needed; the existing ones for step averaging and window trimming should pass unchanged.